Area or range-style charts can fail while building their outline polygon when the upper boundary has no points at all, for example with empty or fully filtered data. The chart should render, or simply skip the shape, instead of throwing on empty series.

In both polygon-building routines the code checks whether the last upper point equals the last lower point, so the shared vertex isn't duplicated when the lower boundary is reversed and concatenated. It indexes upperXs[upperCount - 1] (or upperXs[upperXs.Count - 1]) without first confirming that the upper list has anything in it. With an empty upper boundary that index is -1, which throws or reads garbage depending on the runtime. The second routine already guards the lower lists with lowerXs.Count > 0 && lowerYs.Count > 0. It just never guarded the upper ones.

I'll add the missing emptiness check at the front of each condition. Short-circuiting then sends empty-upper cases to the existing fallback branch instead of rejecting them earlier. The first routine has no lower guard in the shown lines, so lowerCount being zero may still need a look. A test should cover an empty upper series with a non-empty lower series in both paths and expect no exception.